The job tests repeat the same setup steps in several places. Each time a table is opened from the floor plan, the F6 raise and the button click are typed out by hand. J63 also carries its own copy of the customer-display answering logic, which replies to PING and acknowledges resend messages, and the customer display tests already have that logic. These copies can drift apart, so a fix to one leaves the others behind. The tests should express each of these steps once and reuse it, with test behaviour left as it is.

In this file, two of the table tests open T1 the same way. They raise "F6Pressed" on the sales view, look up the T1 button through HospitalityJobs.Button, and raise "Clicked" on it. The Serve helper in HospitalityJobs does the same steps, and it even looks the button up twice. J63 wires its own MessageReceived handler on the CustomerDisplayServer. That handler queues every message, answers a PingRequest with a paired PingResponse carrying a fresh device Guid, and answers a UdpResendMessage with an AcknowledgeResponse. That is the same display-app behaviour the Answer helper in the customer display tests already plays.

I want to give HospitalityJobs a single method that shows the floor plan and clicks a named table's button. Serve and both tests here will call it, and the waiting on till.Until stays at each call site because each test waits on a different condition. For J63 I'd rather reuse the display tests' Answer than add a third copy or move it into a new shared class. Its default ignore of 0 means every message is answered, which matches what J63 does today. It is private static, so it has to become internal before this test project can call it as Displays.CustomerDisplayTests.Answer. Once the inline handler is gone, the System, ConcurrentQueue, Message, Response and RemoteDisplay usings have no use here and should go.

The same tidy-up fits other places. MasterXTests can use the shared MemorySettings from Jobs.Platform instead of its private copy, and the XchangeIT job can take its started stub server from the XchangeIT tests. The one thing to check is that Answer's returned queue holds the same messages J63 inspects, including the ping and resend traffic. No new test is needed; the existing table and display tests should pass unchanged.